Many scripts schedule delayed work through Invoke with callbacks named "test", and one named "asdasd". The names say nothing about what runs. This makes the delayed behaviour hard to read and easy to break. Each callback should get a name that says what it does, with behaviour unchanged.

In DrawLineCross, ShowDrawingTable schedules two callbacks one second later, "test" and "testTwo". The first time it runs, showOnce is false, so the first block calls Invoke("test", 1) and sets showOnce. The second block then runs too and calls Invoke("testTwo", 1). From the name alone I can't tell that the first spawns the grid of dots and the second shows them, depending on HintWithAssets.instance.playHint. The same placeholder naming is repeated across many MonoBehaviours, so I'm renaming them all to say what each one does: SpawnDots and ShowDots here, ResetAnimationBool, ClearSelection, PlayAchievementSound and so on elsewhere.

Invoke looks up methods by string, so the compiler won't catch a mismatch. Every string literal has to change together with its method declaration, and the comments that quote those names need updating too. The double-scheduling on the first call stays as it is. This is a rename only.

Methods like these might also be wired by name from SendMessage calls or from animation events or UnityEvents set up in scenes or assets. That still needs a search. A quick play-through, or a check that each Invoke string resolves to an existing method, would pin down the change.